Several methods that decode a Base64 picture string first allocate a byte array sized to the string's length and then immediately overwrite it with the decoded result. This wastes an allocation and misleads readers. The same pattern appears elsewhere. The decoding should create the array once, with behavior otherwise unchanged.

In Ctl3dSplitButton, the method that loads the boxed picture allocates a byte array of str.Length and then assigns the result of System.Convert.FromBase64String(str) to it. The first array is discarded without ever being read. Its own comment admits this. The same sequence appears in three places in the Ctl3d namespace before pinning with fixed. A separate spot in the picture setter has the same habit: strFile is set to an empty string and then at once to m_strSplitButtonPicture. Neither first value is used, so I can fold each into a single initialized declaration.

Behavior stays the same. FromBase64String still throws FormatException on malformed input, and I keep that part of the comment while dropping the sentence about the discarded array. The pinned pointer now refers to the decoded array directly, which was already the case after the reassignment. I see no new edge cases. Any existing decode tests should still pass, and invalid Base64 should still raise FormatException.